The recipient and e-bill view models currently get navigation and Xamarin Essentials functionality without taking them as constructor dependencies. The shared recipient base class and its subclasses should receive these services through constructor injection, so they can be resolved from the container and swapped with fakes in tests.

The base class for add-recipient flows, AddRecipientBaseViewModel, holds the payees list and sets up shared commands in InitializeBaseCommands. It has no explicit constructor, so it never receives an INavigationService or IXamarinEssentialsService. Its own base probably now has a constructor that takes both services, and then a parameterless implicit constructor no longer compiles. I'll add a constructor that takes both interfaces and forwards them to base, and add the using for Jalvitor.Udb.Mobile.Core.Interfaces.General.

When the base class requires these arguments, every subclass has to declare a matching constructor. That covers the SetUpEBill MFA, captcha and login view models, VerifyAddress, SearchRecipient, DontSeeAddress and the confirmation screens. UpdatePayeeDataViewModel also takes an IAddressHelper and stores it. I'd rather forward the services than resolve them inside the base class, because forwarding keeps them mockable. Any place that still creates these view models with `new` and no arguments, and the container registrations, still need a look. A test should build each view model from mocked services and confirm that navigation goes through the injected INavigationService.